When the driver app runs off the phone, for example in the desktop test host, taking a proof-of-delivery photo fails. Image compression throws because Maui.Graphics has no image support there. Photos taken off the phone should still be attached unchanged, so that delivery flows can be exercised end to end.

Compress currently hands the caller's stream straight to PlatformImage.FromStream and then calls Downsize(1200, true) followed by a JPEG save at quality 0.5. Off the phone this breaks in two ways. Maui.Graphics closes the stream it reads, and OrientImage reads the same source again afterwards, so that second read fails. Downsize also throws PlatformNotSupportedException there, because there is no image code behind it.

My plan is to copy the incoming stream into a MemoryStream, rewind it, and give only the copy to FromStream, which leaves the caller's stream open. I will catch PlatformNotSupportedException around Downsize only, not around the whole method. When it is caught I return the copy's bytes as they are: the photo keeps its size and format, since nothing off the phone can resize it or re-encode it as JPEG. On the phone nothing changes. A test should take a small PNG through the camera host path and check that the proof of delivery receives non-empty image bytes.